Entering the checkbox list state more than once makes the select/unselect button and item checks fire their handlers several times per click. The checked-item count can also carry over after the list is cleared. Each click or check should be handled exactly once, and the count should match the rebuilt list, however often the state is shown.

Today initCheckboxes attaches btnSelectUnselectClicked to btnSelectUnselect.Click and listViewItemChecked to listView.ItemCheck every time it runs, and the comment next to it says as much. After the state has been entered N times, each click or check runs the handlers N times. That probably toggles the selection back and forth and throws off the counting done in listViewItemChecked. Separately, the visibility method always clears listView.Items but leaves checkCount alone, so a count from the previous list carries into the rebuilt one.

I could add a flag so the handlers attach only once. Detaching before attaching is simpler, because removing a delegate that was never added is harmless in .NET. Delegate equality means a new EventHandler over the same method removes the earlier one. I also reset checkCount to zero right where the items are cleared. A test should enter the state several times, click the button once, and check that the handler runs once and checkCount matches the rows that are actually checked.